The inventory dashboard control still calls its shared workspace helpers by their old Velrato-prefixed names: the UI policy that hides technical grid columns, the chart binder, the chart series binding type, and the analytics snapshot cache. The rest of the workspace code is moving to the Sila prefix, which the dashboard already uses for its own enums. Once the helpers go by their Sila names, this control should refer to them that way, with the same behaviour. Column hiding, chart binding, error titles and cache invalidation on refresh and retry must not change.

The inventory dashboard already mixes prefixes. It uses SilaInventoryAnalysisDimension and SilaWorkspaceDashboardAccessState, but it reaches the shared helpers through Velrato names. VelratoWorkspaceUiPolicy.IsTechnicalFieldName and HideTechnicalColumn run in the column setup loop. They hide technical fields before any column definition is consulted, then skip to the next column. The trend section uses VelratoWorkspaceChartBinder. Clear empties the chart when the section reports an error, and BindSeries binds two VelratoWorkspaceChartSeriesBinding entries. The first is incoming, with a display name that depends on the analysis dimension. The second is outgoing and bound to "OutgoingMovementCount". The refresh and retry handlers both call VelratoWorkspaceAnalyticsSnapshotCache.InvalidateAll before raising ReloadRequested(False).

Two of these four helpers are now addressed under the Sila prefix elsewhere. The transaction dashboard, the sales workspace, FrmMain and the reference cache all call SilaWorkspaceAnalyticsSnapshotCache, and the transaction dashboard calls SilaWorkspaceUiPolicy. The inventory dashboard has to follow, or it keeps pointing at names that are probably gone or about to go. The fix here is the same rename: each call site switches to the Sila-named type with the same method and the same arguments. I considered leaving the Velrato names as aliases or shims so this file would not need editing. That would leave two names for one cache and one policy, and the point is to have a single name. It would also invite calls to InvalidateAll on what look like two separate caches. A straight rename keeps one object behind each name.

Behaviour has to stay the same at every site. Technical columns must still be hidden before definitions are applied, so no definition can make them visible again. When sectionError is set, the trend rows are reset, the binding is stored, the chart is cleared and the error text becomes the chart title. When BindSeries returns False, the title shows chartError, or the fixed fallback "تعذر تحميل الرسم" when chartError is blank. The series bindings must keep their Series, ArgumentMember, ValueMember and DisplayName fields. That only holds if the Sila binding type exposes the same properties, which I should confirm. Refresh and retry both return early while access is Denied. The drilldown is still left alone on refresh, so the False argument to ReloadRequested stays as it is.

Other Velrato names remain in the wider code, for example the VelratoWorkspaceReferenceCache class itself and VelratoEntityRef. They are not part of this file's concern, and I will not touch them here. I still need to search this control and its designer partial for any other Velrato-prefixed reference I have not yet covered.

Beyond a clean build, a test should check three things. A column whose field name is technical stays hidden even when a definition marks it visible. A forced section error clears the chart and puts the error text in the chart title. Clicking refresh or retry with data in the snapshot cache empties it, and does nothing while access is Denied.